In the YBHT_Main game screen, the handler that logs the first-move wall-hit message updates both players' coin labels unconditionally. If that message arrives before either the current player or the opponent exists, it throws. The wanted outcome: no exception, and each label updates whenever its own player is available.

At the end of this handler, after the Debug.Log about the first-move wall hit, the code writes GlobalClass.CurrentPlayer.WalletMoney into my_coin's UILabel and OnePlayer.WalletMoney into DM_coin's UILabel. Neither player is checked for null, unlike the branches just above. A message that comes in before both players are set therefore throws a null reference at the end of the handler.

I will guard each label separately. Each one depends only on its own player, so one combined check would wrongly skip the label that could be updated. Following the pattern of the earlier branches also keeps the handler consistent. A label whose player is still null keeps its old text, and I assume a later update fills it in.

Tests should cover three cases: both players null, only CurrentPlayer set, and only OnePlayer set. In each, the handler must not throw, and it must set exactly the labels whose player exists, formatted with "N0".